When installing a selection of fonts, any font that is already in the installed-font dictionary is skipped silently. It does not show as installed and does not move the progress bar. The progress then stalls or never reaches completion. Already-present fonts should count toward progress and be marked visible as installed, the same as freshly downloaded ones.

In the loop over selected fonts, the condition requires the font to be absent from ManagerInfo.gFontDictionary and the download to return nonzero. A font that is already present therefore skips the whole block. UpdateInstVisible(true) is never called for it, mCurrentInstallFontName is not updated, and ReportProgress is not called. progressIndex still increments, so the next reported percentage jumps. If the skipped fonts are at the end of the selection, the bar never reaches the final value. The fix is to invert the first check and join the two checks with OR. An already-present font then enters the block without a download, because short-circuit evaluation still prevents calling DownloadFont for it.

A failed download (return value 0) still reports nothing, which stays as it is. The comments should describe the new behaviour. A test should cover a mix of present and new fonts: DownloadFont is called only for the absent ones, and the progress values reach (int)(progressIndex / count * 100) for every present or successfully downloaded font, with the truncation kept.